Several identifiers in the Draveren.Automation code are misspelled. The list of recognised picture file extensions is named "extentions", and the helper that formats firmware serials is named "Serails". These typos make the code harder to read and search. Rename them to the correct spellings without changing behaviour.

The cmdlet collects FileInfo objects. In BeginProcessing it fills _knownExtentions with ".bmp", ".png" and ".pim". ProcessRecord checks each file's extension against that list, ignoring case, and writes a warning for anything unknown. Elsewhere, a property returns SerailsInfoText(_fw.Serials), a private helper that handles a null or empty list. Both names are spelling mistakes, so anyone grepping for "extension" or "serials" misses them. I'm correcting them to _knownExtensions and SerialsInfoText while I tidy names in the related Fw16Getter and picture-loading code.

Both members are private, so this file should hold every reference. Each rename touches the declaration and all its uses, and no public surface or PowerShell parameter changes. The extension list, the comparison and the warning text stay as they are, and I'm not touching the Russian warning's wording here. Since behaviour should not change, a build plus the existing checks is enough: .bmp, .png and .pim in any case are accepted, other extensions warn, and an empty serials list still goes through the same early branch.